In the synthesis window's gift-card carousel, clicking a side card turns it into the centre and selects its formula. The test only covers a card clicked on one side. Clicking a card on the other side should also bring it to the centre and switch the formula back, and this needs checking so the carousel works both ways.

The gift-card section of GuiSyntheTests clicks "Gift card 100", which starts to the left of centre. After 30 steps it checks that the card sits at x = 0 and that the formula becomes cardPiece100 with redStone. That only covers a turn in one direction. Once Gift card 100 is in the centre, Gift card 10 sits on the other side. A rotation bug that assumes a single direction, or that mixes up the neighbour indices, would pass the current check. I also need to look at the carousel code itself to confirm it handles clicks from the right, and fix it if not.

I am extending the existing scenario instead of adding a separate test, because the state after the first click already puts Gift card 10 on the opposite side. I then click "Gift card 10/Gift card 10", step 30 frames, and assert that the formula returns to cardPiece10 with greenStone. The test should pin down that the formula follows the clicked card from either side.